Two things go wrong in the MDB work screen. First, in the work configuration dialog, if I press "..." on the result image path and then cancel the folder picker, the path I had already set is wiped out. Cancelling should leave the value as it was. Second, after loading a saved process JSON, I cannot work on the loaded MDB's work table until I run Make Data. Jumping to the last page, type-select and sort should work right away on the loaded table and show its rows. Both problems should be covered by tests.

The path editors behind the work configuration's PropertyGrid rows, such as ResulImagePath, start their result as string.Empty and then show a dialog through the IWindowsFormsEditorService. When the user cancels, nothing overwrites that empty string, so the grid probably receives "" and writes it back to the property. That explains why cancelling clears the setting. The fix is to start result from the incoming value, typed as object. Every exit that does not set a new path then returns the old value unchanged, including the case where edSvc is null. I could instead add an explicit Cancel branch in each editor. Seeding from value is smaller and covers every path, so I'll apply it the same way in all three editors that share this pattern.

On the load side, the form sets up _adoxOpHelper from _szLastWorkMDBFullFileName but never builds _adoOleDbOpHelper and never sets _szCurWorkTableName. Handlers like buttonLast_Click call _adoOleDbOpHelper.Open() and read _szCurWorkTableName. On a freshly loaded form, they probably only work once Make Data has filled those in. I'll create the OleDb helper (Win32 platform) next to the ADOX helper and take the table name from _dbWorkConfig.WorkTableName. The new-MDB path creates the ADOX helper without the OleDb one as well, so I'll add it there too, for the same reason.

One edge case remains in buttonLast_Click. It sets _nCurrentPage to _nTotalPages, and right after a load the page count may not have been computed yet and can be 0. A page 0 probably gives a bad offset or an empty grid. Clamping with Math.Max(_nTotalPages, 1) makes Last at least show the first page.

The tests need to drive both flows the way a user does. For the editor, setting the property directly isn't enough: the bug lives in what the grid does with the editor's return value. I'll add a Ui.Open helper that finds the grid item by label and invokes its EditValue with the grid's own IWindowsFormsEditorService, so the grid runs the editor and applies the result. The label lookup that Edit already does becomes a shared Item helper. In the config test's dialog callback, any dialog that isn't FormMDBWorkConfig is the folder picker, and the callback closes it to act as Cancel. The test first sets ResulImagePath to _szDir, then opens and cancels, then asserts that Config.ResulImagePath is still _szDir.

For the round-trip test, I'll seed the work table with three rows (Kim 30, Lee 40, Park 25) and configure type-select fully: TypeSelect on, columns Name and Age, name Name, items Kim and Park. On the loaded form, without Make Data, the test presses Last and expects all three rows with their ids. Then it runs type-select and expects only Kim and Park. Last, it picks Age in comboBoxSortField, sorts, and expects Kim|30 then Park|25. Grid currently reads only _form, so I'll give it an optional form argument and have it use Ui.Get on that form instead of C.

What these tests pin down is the user-visible outcome: a cancelled picker keeps the old path, and a loaded process can be browsed, filtered and sorted immediately.